Leaving a level, either with the back button on the cog gameplay screen or with the pause menu's quit option, returns the camera to cog select. The current cog's folding doors do not animate, so the level cog looks broken on the way out. Leaving a level by either route should play the door animation reliably.

In this button handler, the cog gameplay back button and the pause menu's exit both get the current cog's CogInnerScript and call openFoldingDoors(false, 0.0f), then switch the camera script to CogSelect. The companion change in CogInnerScript shows that its toggleCogObjects is an IEnumerator that needs StartCoroutine. openFoldingDoors is probably an IEnumerator too. If so, a plain call only builds the iterator and runs none of its body, so the doors never move. The fix is to wrap both calls in StartCoroutine.

The coroutine then runs on this GUIButtonActionScript's MonoBehaviour, not on the cog. If the button object is deactivated or destroyed while the doors animate, the animation stops, for example when the pause menu animates out. I should check whether starting it on flatCogScript is safer. I should also search the project for other bare calls to openFoldingDoors or toggleCogObjects. A test should leave a level both ways and confirm the doors close and the cog children toggle after the delay.